Loading an article's data and tax details leaves data readers open. Each lookup (the article row, the two tax percentages and the two "integrado" flags) leaves its reader unclosed. Later queries on the same connection can then fail, or connections leak under repeated use. Every reader should be released once its values are read.

Right now the article loader fills fields like CodigoImpuesto2 from DR and then calls GetPorcentajeImpuesto1 and GetPorcentajeImpuesto2. Each of those, and each GetIntegradoImpuesto method, gets a reader, reads one row inside a conditional block when there is data, and returns without closing it. The loader's own reader is still open when the tax lookups start. With most ADO.NET providers that do not allow several open readers per connection, the next command fails. Even where it doesn't fail, the readers hold resources until they are collected.

The fix is to call DR.Close() right after each conditional read block, so it runs whether or not a row came back. Placing the Close after the conditional block, rather than inside it, keeps intact the path where a missing tblImpuestos row leaves values at 0. A using block would be tidier and would also cover exceptions. But the readers seem to come from a shared helper whose ownership I haven't checked, so I'll add Close calls and still need to look at whether that helper ever returns null. A test should load an article with both tax codes set, one code with no tblImpuestos row, and repeat the load several times on one connection with no errors.